When the app restores the create/edit activity log screen from saved state, the restored data is not kept as the screen's activity log. A fresh blank activity is created instead. Restoring should bring back the in-progress activity rather than a new empty one.

In OnNavigatingTo, if StateRestoreService has saved "CreateEditActivityLogData", I call SetViewModelProperties with it and set restoredState, but I never assign it to ActivityLog. In that path activityLogClientId is not read from parameters, so it stays Guid.Empty. Control then falls to the final else branch, which unconditionally calls CreateNewActivityLog(_dailyLogIdentifier). The restored object is thrown away and probably overwritten by a blank log, so the user's edits are lost.

The fix is to assign ActivityLog = activityLogRestore before populating the properties. I also guard the creation branch with !restoredState so a new log is only made when nothing was restored. Reordering branches or checking the client id would not help, because a restored new activity may legitimately have no stored client id. I'll update the comment to mention the restore case. A test should restore saved data with no ActivityType parameter. It should assert that ActivityLog is the restored instance and that no new log was created. The plain new and edit-by-ClientId paths should still behave as before.